Two lookups can crash on out-of-range indexes. Resolving a menu item from a packed menu id fails when the menu or item number is zero. A clear-screen command with exactly five arguments writes past the end of its argument list. Both should be skipped cleanly instead.

The menu lookup unpacks the menu number from the high byte of menuId and the item number from the low byte. It subtracts one from each and checks only the upper bound against menus.Count and Items.Count. A zero in either byte gives an index of -1, which passes the check and then throws on the list access. I add a lower-bound test beside each upper bound, so the existing not-found path handles it without a separate early return. Ids 0x0000, 0x0100 and 0x0001 should each return nothing rather than throw.

In the clear-screen branch, the guard checks args.Count > 4 but then writes both args[4] and args[5]. With exactly five arguments the second write goes out of range. The guard has to require more than five, so both offsets are written only when both slots exist. With five arguments, the command now writes neither offset instead of failing. picNotValid is still set as before. A test should cover five and six arguments with ClearScreen set.